The enums for closing type and NFS-e provider were renamed, so the service-invoice closing no longer builds. The NFS-e branch still compares `TipoFechamento.NFSe` and `ApiNFSe.ACBrAPI`. Update it so a service closing again opens the right NFS-e form for each provider.

In this closing flow, when `frmFecha.Fechamento` is the NFS-e option, the code builds a service document with no parts. Its model is "SE" when NFS-e is enabled and "SV" otherwise. Without NFS-e it opens `frmNFServico`. When the provider is not Franca, it opens `frmNFSeFocus` unless the provider is the ACBr one, in which case it opens `frmNFSeACBrAPI`. The enums seem to have been consolidated: `TipoFechamento.NFSe` is now `NFServico` and the ACBr provider value is `ApiNFSe.ACBr`. The old names no longer resolve, so both comparisons have to move to the new members. The branching itself stays as it is.

I'm only renaming here, not restructuring the nested if/else. Other call sites already test `ApiNFSe.Focus` and `ApiNFSe.ACBr` by name. Here, anything other than Franca and ACBr falls through to the Focus form, and I keep that behaviour. A check should confirm that a service closing with ACBr configured opens `frmNFSeACBrAPI`, with Focus opens `frmNFSeFocus`, and with NFS-e off opens `frmNFServico`.